A few statements in the package initialization code are indented with spaces, while the surrounding lines use tabs. The supertype registrations for TemplateInstance are among them. The mismatch makes these blocks look misaligned in editors and adds noise to reviews. The indentation should be consistent tabs, with no change in behavior.

In the template package's initializePackageContents, the method looks up ResourcePackage from the registry and then adds ResourceObject and IResourceObject to templateInstanceEClass's supertypes. Those two calls are indented with spaces, while the lookup before them and the initEClass call after them use tabs. This is not a logic problem. The whitespace is simply inconsistent, probably from an earlier edit that did not follow the file's style. Other package implementations, such as the sqlbase, hierarchy, variable and dimension ones, have the same kind of space-indented supertype and freeze lines, so I'm fixing them together.

I convert the leading whitespace to tabs, and in sqlbase I also qualify the annotated classifier fields with this. The statements' effects, their order and the supertype order stay exactly the same, because the order of getESuperTypes affects feature layout. Reformatting the whole file would create a much noisier change. No test is needed beyond a build and the existing model tests still passing.